When no design-time server identity is available, the filter-name property editor wipes the property: it returns an empty string, so merely opening the editor clears what was set. It should leave the existing value untouched, like the other data-source name editors.

Right now, in EditValue the editor asks the service provider for IXFormDesignerWebServerIdentity. When that lookup comes back null it returns string.Empty, and a comment even spells out that the property is cleared. The sibling editors covered by the same test (XFormApplicationNameEditor, XProcedureNameEditor, XTableAndViewNameEditor) all keep "old" when the identity is missing, so XFilterNameEditor is the odd one out. From the user's side, opening the dropdown on a machine that isn't connected to the server silently throws away a filter that was already configured.

The fix is to return the incoming value on that early exit and reword the comment so it says the old value is kept. I'm not going to add a prompt or an error here. The other editors just keep the value, and this one should do the same. The parameterised test EditorWithoutServerIdentityShowsNothing now expects "old" for XFilterNameEditor too, and that pins down the behaviour.